The callback that the publish component passes to the connector's stream publish reads as though its first flag means the receiver got too much data. In practice that flag drives the path that reports how many packs went out and logs the published size. The second flag, named as a payload marker, actually triggers the publish-limit warning. Please make the callback and its doc comment describe what the flags really mean, so the next person reading it does not misinterpret the publish result. Behaviour should not change.

Today the component hands HandleReceiverTooMuchData to connector.PublishStream. Its first parameter, tooMuchData, selects the branch that sets Message from chunkReceived and totalLimit and writes a log entry with ConvertToMB(totalData). Otherwise it writes a different log entry. Its second parameter, isPayload, adds a warning that shows the client's PublishLimit in MB. The doc comment says tooMuchData means the receiver got only part of the data. Yet the branch it guards looks like the normal "published N of M packs" report, and isPayload is what actually signals the limit. The names invert the meaning a reader would take from them. That is a trap when someone later edits the branch logic.

I'm renaming the method to OnPublished and the flags to success and overLimit, updating the single call site, and rewriting the summary to match. The other way to fix it would be to flip the condition and keep a "too much data" flag. But that changes the contract with PublishStream, and I can't confirm what the connector passes in without checking it. So I leave the conditions exactly as they are. It is still worth a look at how PublishStream documents its callback arguments, to make sure success and overLimit match. A test should pin down that, with identical inputs, Message, the log entries and the warning stay the same as before.